The agent cannot update the guard. Today the guard downloads and installs the agent's updates, but nothing installs the guard's own update on the guard's folder. So the guard can only be upgraded by hand. The agent, which sits at the other end of the pipe, should install the guard's update (UpdateMe) after the guard has downloaded it. That way both services can be kept current without manual steps.

Right now the agent builds its StateManager by hand. It passes the pipe, the service control, the StateSettings options and the logger, and gives null for the downloader and the updater. The comment there says the agent updates no files of its own. Because of this, a StateManager in the agent role can never install anything, so an UpdateMe request for the guard can't be carried out.

I'll register the update services in the agent the same way GuardSetup does: IUpdateDownloaderUtilities, IUpdateDownloader and IUpdateFiles as singletons, with StateManager resolved by the container. I'd rather do that than keep the hand-written factory and new up the updater inside it. It keeps the two setups alike, and dependency injection fills in UpdateFiles' ServiceControlSettings and StorageSettings options. I still need to check that StorageSettings is configured in the agent. UpdateFiles takes its install folder from ServiceControlSettings.ProcessDirectory, which here has to point at the guard's folder.

Tests should pin down that the agent-side StateManager installs a downloaded guard update into the guard's folder. They should also check that it restores from the backup when the install fails.